The way-valve configurator needs a pneumatic and a hydraulic valve template to build a configured valve from. It also needs a setting for whether actuations are drawn inline, beside the body, or stacked. Today nothing holds these centrally, so the configurator and its control cannot share them.

The configurator _f911_ on SydaRo builds a valve from the single-layer parts of a template: bodies named B<ways>_<n>, connections CON<ways>, actuations, springs, pilots and extensions. The library window loads that template, and CompCtrls.ValveConfigCtrl and the layout helpers both read it. The natural home is the static shared-state class next to _f309c_. I am adding two nullable SydaRo slots there, one pneumatic and one hydraulic, both starting as null. Hydraulic components are probably told apart by the "Hyd." model prefix. I considered passing the templates through _f911_'s already long parameter list, but a shared slot keeps that list from growing. The layout code also reads the inline-versus-stacked choice as a global, so that setting goes here too, defaulting to inline.

Edge cases: a template can be unloaded (null), or it can lack a part. Either way _f1508_ throws and the rebuild ends. The caller still restores rotation and scale. A test should set the pneumatic template and configure a valve. It should then check the layer order, that the body positions sit one width apart, that CON sits at the initial position, and that the same port array is kept so joins survive.